Standalone units on the network diagram should show what hangs under their core device. Each child device, and every device daisy-chained behind it, needs its own box under the core, stepped further right for each link in the chain. Each box needs a connecting line, and a cable-length box should sit beside each child when the unit shows cable lengths. Today the unit's size already reserves room for children and chained devices, but nothing draws them in that room. Until they are drawn, the diagram misrepresents what is actually plugged in behind a switch.

Today the size calculation for a unit walks the core device, then each child plus its chain. It adds ChildrenVerticalOffset and the child's height per child, and DaisyChainVerticalOffset and the remote's height for each of the RemoteDevices of the chain returned by TryGetDaisyChain. Each remote also widens the column by DaisyChainHorizontalOffset. The root node is then cut to the core device's size at its top-left, moved past the cable boxes and below the bandwidth box. The peer edge runs from the root center to the bandwidth box center. CreateCableLengthBox exists. What the unit lacks is a step that turns its children and chains into placed nodes and edges in the space it reserved.

I will add CreateDependentNodes. It starts at the bottom of the root box. For each child it steps down by ChildrenVerticalOffset, places the child at the root's left plus ChildrenHorizontalOffset, and then walks the chain's RemoteDevices. Each remote shifts right by DaisyChainHorizontalOffset and down by DaisyChainVerticalOffset. The placement deliberately mirrors the size loop offset for offset, so the nodes fill exactly the height the unit claimed. If I computed positions any other way, the two would drift apart and boxes would spill into neighbouring units. A small CreateDependentNode helper lowers the running bottom by the device's height, builds the rectangle node and records it. Because it takes the bottom by ref, children and remotes share one cursor.

For the lines I prefer one elbow shape over special cases. CreateDependentEdge drops vertically from the upper box, a given offset in from its left edge, to the lower box's vertical center, then runs across to the lower box's left edge. For a child the offset is half of ChildrenHorizontalOffset, measured from the root. For a remote it is half of DaisyChainHorizontalOffset, measured from the previous device in the chain. The lines therefore sit in the gap of each indentation step, and the chain reads as a staircase rather than a fan from the core.

For chain devices to appear at all, the unit's children must include the device of each chain that connects to the switch. The new private constructor therefore appends each chain's SourceDevice to the children and starts with no dependent nodes. Chain sources then come after the plain children, which I accept as the order. This relies on DaisyChain exposing SourceDevice and RemoteDevices, ordered from the device next to the source out to the far end. The factory probably needs to build units through this constructor; that still needs a look.

There are a few edge cases. A child with no chain gets an empty remote list through the null fallback, so it places only itself. A cable-length box is added only when HasAnyChildrenWithCableLength holds and the child is a DiagramEntity. Remotes never get one. Dimension lookups move from FromType to GetDimension throughout, including the size loop and the root placement, so all sizes come from one source. The caller in the layout service that collects layout nodes should end up invoking this, which I still need to confirm.

A test should build a unit with known dimensions: one plain child and one child whose chain has two remotes. It should check that each node's left and bottom follow the offsets, and that the last box's bottom lands where the computed height says. The width example in the comment, 80 plus two steps of 20 giving 120, is a good fixture. The test should also check the elbow coordinates of a child edge and a remote edge, and that cable boxes appear only when cable lengths are shown.